This monster script still calls the old member names on its state notifier and NPC status object: post, isDead and setHP. Those members now go by different names, and sibling monster scripts are being moved over at the same time. This script should call the current names so the project builds again, with the monster's hit, yearning, death and instant-kill behaviour exactly as it is today.

The script uses stateNotifier.post to report states 3 (hit), 2 (yearning reset) and 4 (death). It uses npcStatus.isDead to return early from dealWithDamage and setAttackedState, and doYearingAttack calls npcStatus.setHP(0f) to kill the monster outright. The notifier and status types probably now expose these operations as kji, arek and acpr. The new names are unclear, but the other monster scripts are switching their identical calls to the same ones, so I'll follow them rather than add forwarding wrappers under the old names. Wrappers would keep two names alive for one operation.

This is a pure rename of call sites. The arguments stay the same (3, 2, 4 and 0f), and so do the early-return guards, the animation calls and the rest of doYearingAttack (beAttacked=false, animationState=3, animationCounter). I'm assuming kji, arek and acpr mean what post, isDead and setHP meant, but I should check their signatures before relying on that. A sibling script also swaps getHPLimit for GetLimit, so I should search this file for any other old status or notifier calls before calling it done. The real test is a clean build. After that, a quick check that a hit posts 3, death posts 4, and doYearingAttack leaves the status dead so later damage is ignored.